The native-interop code in the Havok.Vdb wrappers is hard to read because the pointers used to allocate, construct and hand back native objects carry meaningless names. One example is the transform getter that builds an hkTransformf, which also keeps a redundant alias of its pointer. Others are the three Installed setters that create stat line graph widgets. Someone reading these blocks can't easily tell raw storage from the constructed object from the managed result. I'd like these locals renamed for what they hold, with the extra alias dropped, and behaviour left exactly as it is. That makes the allocate/construct/free pattern easier to review and maintain.

The transform getter allocates 64 bytes through Module1.AllocateTransform into mix1. Inside a try it sets mix to either null or the result of Module1.ConstructTransform(mix1), and the finally frees mix1 if construction never completed. It then copies mix into mix2 and uses mix2 for everything after that. It fetches the display object via GetDisplayObject, assigns its transform or sets identity, reads a managed Transform into a local also called transform, frees mix2, and returns that value. The three widget setters follow the same shape. They allocate 560 bytes, construct into a local named x (or set x to null if allocation returned null), free on failure, and cast x to hkgVdbWidget* for m_widget before calling InitCustomWidget.

Nothing here is functionally wrong. The problem is legibility. "mix", "mix1" and "mix2" say nothing about which pointer is raw storage and which is the constructed object. mix2 is a pure copy of mix that is never reassigned, so it adds a name without adding meaning. Worse, the managed return value takes the name transform, which is the word a reader would expect for the native pointer.

My plan is to call the raw allocation storage, the constructed pointer transform, and the managed value result. I'll delete mix2 and use transform directly, since the two always hold the same value. In the widget setters, x becomes createdWidget. That pairs well with the existing names for the allocated buffers (widget, localStatLineGraphWidget, localLiveStatLineGraphWidget), so storage and constructed object read apart at a glance. A companion change applies the same idea to the hkStringPtr construction in the object conversion code, renaming ptr/ptr2 to path/createdPath, so the naming stays consistent across the wrappers.

An alternative would be to pull the allocate–construct–free-on-failure sequence into a shared helper, since it repeats four times in this file and more elsewhere. I'm not doing that now. Each site calls a different Module1 allocator, constructor and free pair, and a helper would change the structure of code whose cleanup ordering matters. A pure rename carries no risk to behaviour and is easy to review. The helper can come later.

The edge cases to preserve are unchanged by renaming. Storage can be null: the constructed pointer is then null and constructed is still set to true, so the finally does not free. A construct call can throw, and then storage is freed with the same size. The getter still frees the native transform after reading it. One thing I'll check is that removing mix2 doesn't leave the compiler unsure that transform is definitely assigned. Both branches of the try assign it, and any exception leaves the getter, so the later uses remain definitely assigned, as mix was before.

No callers need changes, because only locals change and every signature stays the same. A build would confirm it. A test would cover three things. First, the getter returns the display object's transform when one exists and identity when GetDisplayObject returns null. Second, setting Installed to true on each widget type still produces a non-null m_widget and runs InitCustomWidget. Third, the path-from-root string still comes out right in the converter, which would catch any mistake in a rename.